On Mono, the resident, household, SMS and announcement grids misbehave when clicked. Clicking a button cell such as View, Edit, Remove, Add or Send acts on whichever row was selected before, or fails when no row is selected yet. This happens because these handlers read the selected row, and Mono has not selected the clicked row when CellClick arrives. The button columns also do not reliably show their caption or stay frozen after the grid is bound. Every click should act on the row the user clicked, with labelled, frozen buttons, as on Windows.

The CellClick handlers of DataGridView1, DataGridView2 and DataGridView3 all read DataGridView.SelectedRows(0) to find the row they act on. DataGridView1_CellClick reads the selected row's Entry cell before it even tests the column. DataGridView3 reads its Remarks cell from the selected row. That works on Windows, where the grid selects the clicked row before CellClick fires. Mono raises CellClick first and selects afterward. So SelectedRows(0) is the previous row, or there is none and the indexing fails. The same pattern exists in dgvinfo, dgvSelectedResident, the frmSMS grids and frmAnnouncement, so the fix has to reach all of them.

I could rewrite each handler to use Rows(e.RowIndex) in place of SelectedRows(0). That touches many lines across several forms, and it is easy to miss one. Instead I will make the clicked cell current at the top of each handler when e.RowIndex >= 0. With FullRowSelect and MultiSelect off, setting CurrentCell selects that row. Everything below then reads the right row, and the existing code stays as it is. The guard skips header clicks, where row index -1 has no cell. A negative e.ColumnIndex with a valid row, such as a row-header click, would still make the indexer throw if row headers are visible. I still need to look at whether these grids show row headers.

The second problem is in the load routines. They set DataSource, size and hide the generated columns, and only then set UseColumnTextForButtonValue, Text and Frozen on the designer button columns: HouseHoldEdit_History, HouseHoldRemove_History and ViewhouseholdInfo. Under Mono those settings are probably not applied well once the rows and cells already exist. I will move the button configuration to run right after Fill and before DataSource is assigned, so the columns are fully set up when binding creates the rows. The width and visibility lookups on Remarks and Entry must stay after binding, because those columns only exist once the DataTable is bound.

Other forms need the same reordering. In frmAnnouncement, the comment about the View, Edit, Remove and Add order moves along with the binding, and its meaning holds because the designer columns stay first. In frmSMS, the comment in dgvResidentList_CellClick should say that the row is now selected by the handler itself rather than by the grid.

For tests, the helper that raises OnCellClick currently clears the selection and selects the row before raising the event. That hides the Mono ordering entirely. It should act like a real click and leave selection to the grid. A test should click a button cell on a row other than the selected one and check that the handler acts on the clicked row: for DataGridView1, that lblAdditonalInfoEntry gets the clicked row's Entry value. It should also cover a click when no row is selected beforehand. Another test should check that, after loading, the button columns show their captions and are frozen.